When RfTag.AppendProperty is called, the dataType argument it receives is never sent to the server. Every later argument ends up one slot too early. The result is properties with the wrong type or a shifted control type, entries, flags and range. The call should pass dataType through so the new property is created exactly as the caller asked.

Right now AppendProperty builds its dispatch call to _dispAppendProperty as name, id, then (Int32)ctrlType, entries, flags and range. The dataType parameter is accepted by the method but never used. The comment above the call says the "other listed arguments" pass through, and that wording hides the gap. The server expects seven arguments in signature order. It receives six, so the control type lands where the data type belongs and everything after it is shifted left. The fix is to put dataType between id and the converted ctrlType and to reword the comment. I keep ctrlType's cast to Int32 because the dispatch layer wants plain integers. Neighbouring dispatch wrappers in this project probably have similar slips, such as the inverted WordHyphenation getter being corrected alongside this, so they may still need a look.

A test needs to catch a dropped or swapped argument. Using 0 as the dataType would hide the problem, so the test should use a distinctive value such as 3. It should append a property with that type, then read back the property's Type and check that it is 3. It should also keep the existing checks on the name, the count, the entry value, and deletion.